The main form's ribbon and toolbar buttons have meaningless field names like isp, isw, jbb and ivp. That makes the code that sets captions, tooltips, visibility and enabled state hard to read and easy to get wrong. In the tooltip setup, title N and tooltip N must go to the same button, and with these names nobody can tell by reading whether they do. Give these buttons descriptive names that say what each one does, everywhere they are used. Nothing a user sees should change: same buttons, same tooltips, same behaviour.

Right now the tooltip setup fills toolTipTitleItem18 through 30 from button captions, such as ist.Caption and isw.Caption. Further down it attaches superToolTip1 through 30 to buttons with equally opaque names, from ise through ivq. The comments already warn that for 18 to 30 the button whose caption fills title N must be the one that gets superToolTip N. They also warn that the order is not by name, since jbb and jbe sit between iss and ist. The only way to check that pairing is to match three-letter tokens by eye, and that is the real problem: names like isx or jbd say nothing about the button.

The meaning is already in the code, just not on the fields. The click handlers are named rBBToolPrint_ItemClick, rBBToolPreview_ItemClick, rBBToolRecurringSave_ItemClick and so on, yet their bodies test isp.Enabled, isq.Enabled and isn.Enabled. So I can read each button's purpose from its handler or its role and rename the field to match. That gives rBBToolAdd, rBBToolSave, rBBToolMoveFirst, rBBToolPrint, rBBToolExcel, rBBToolAttach for the toolbar set. For the ribbon set I use rBBtnSetting, bbiNewCompany, rBBtBackup, rBBRestore, bbiImportExcel, bbiAccUpdate, bbiUserSetting, bbiFileChangeCode and bbiSelectCompany. Where a handler already carries a name, I keep its exact spelling, including the lower-case t in rBBtoolMovePrevious and rBBtoolMoveNext, so field and handler read as one thing. I'd rather rename than add a comment table mapping isp to Print. A comment can drift, but a renamed field is checked by the compiler at every use.

The rename has to be one-to-one and applied everywhere at once. In this file both ends of every tooltip pair change to the same new name. toolTipTitleItem19 reads rBBtnSetting.Caption, and rBBtnSetting also gets superToolTip19. The same holds for 20 to 22 and 24 to 28. The ordering comment that names jbb and jbe gets rewritten to say rBBToolExcel and rBBToolAttach sit between rBBToolReportDelete and ist, since a stale name there would defeat its purpose. I leave isi, ist, ita, jax and ivq alone in this pass. Their pairings stay as they are.

Other places have to move together, or the build breaks. These are the field declaration list, and the toolbar rebuild that adds item links to isc.Toolbar in a fixed order with fixed separators. They also include the language block that hides the video button, the piDatabase visibility blocks that show or hide backup, restore and new-company, plus the handlers' Enabled checks. Some buttons outside this file, like barButtonViedo and the purchase and sales items, get renamed in the same sweep. I'll keep that spelling as is rather than fix it here, because other references probably use it and changing it belongs in a separate step.

The edge cases are about mapping, not logic. Two old names must never fold into one new name, and no old name may survive as a dangling reference. One risk is a name that is valid in both spaces: if a new name happens to be an existing field, the code compiles but the wrong button gets touched. So I check each target name is unused before renaming. A rename through the IDE that also updates designer-generated references is better than text replacement, because isc, isi and similar short tokens appear inside other identifiers.

For testing, a clean build is the first check, since any missed use fails to compile. Beyond that, a test should pin the pairing. For each N from 18 to 30, the button holding superToolTipN should have a caption equal to toolTipTitleItemN.Text. The toolbar item links should also come out in the same order with the same separator flags as before.